Connecting through ODBC goes wrong when the password or user name contains characters such as a semicolon, equals sign or brace. The credentials then reach the driver cut short or misread. Any characters a user can type in these fields should connect.

Today `OdbcConnector` builds its connection string with `String.Format("DSN={0};UID={1};PWD={2}", …)`, putting the values in as typed. The connection string grammar gives `;`, `=` and braces special meaning. A password like `ab;cd` ends the `PWD` value early and leaves a stray fragment, so the driver gets the wrong credentials. I could write my own escaping, wrapping values in braces and doubling any closing brace, but `OdbcConnectionStringBuilder` already does that quoting. I set `Dsn` through its property and `UID`/`PWD` through the indexer, then pass its `ConnectionString` to `OdbcConnection`.

The second string handed to the base constructor, `DSN={0};UID={1}`, is still built with `String.Format`. It has no password, and I take it to be a readable label, not something that gets parsed, though I still need to check how the base class uses it. Whether the builder emits an empty `PWD=` for an empty password, and what it does with a null value, also needs a check. A test should build the connector, or just the string, with a password holding `;`, `=` and `}`. Parsing the result back with a fresh builder should return the exact `UID` and `PWD` values.